When the revival sequence restarts while the cinematic is still on screen, the music does not play again for the new start. It should play once for every sequence start, including a restart during an active cinematic, so each run sounds the same.

Right now the check that compares musicSequence with PrimeSwampRevivalPlugin.sequenceStart, and clears musicPlayed when they differ, sits inside the setup block. That block enables the text, sets its alpha and raycastTarget, and sets active to true. It probably runs only when the cinematic first becomes active. If so, a new sequenceStart that arrives while active is already true never reaches the check. musicPlayed stays true from the earlier run and the music is skipped, which contradicts the comment above the check.

I will move the check out of that block so it runs on every pass before the screen alpha is updated. A first activation still resets the flag as before. Within one sequence the values match, so the music still plays only once. I could instead force active back to false on a restart so the setup runs again, but that would redo the text setup for no reason when only the music state is stale. A test should restart the sequence mid-cinematic and expect the music to play a second time, while a single sequence plays it exactly once.